The connection dialog that appears during serial port exchanges is unreliable. If an exchange finishes before the window has opened, the window still appears and stays on screen. Showing it again after it has been hidden can also fail. The dialog should appear every time an exchange starts and disappear every time one ends, even for very short exchanges, so users are not left with a stale progress window.

Today `ShowInThread` starts a new STA thread that runs `Application.Run(this)` whenever the old thread is gone. `HideInThread` hides the form and calls `Application.ExitThread`, which ends that message loop and probably closes and disposes the form. The next show then tries to run the same instance again. `HideInThread` also does nothing when the handle is not created yet. So a quick exchange that ends before the thread has created the window leaves the dialog open for good.

I'll start the thread once and keep it for the life of the program. Hiding then only calls `Hide()` through `Invoke`, and a later show calls `Show()` the same way. A volatile flag records whether the window is currently wanted. Hide clears it even when there is no handle yet, and an `OnShown` override hides the window if the flag is already false. That covers the early-finish race without a wait or a lock.

The `SerialPortManager.CancelSignal = false` reset goes away from here. Whether it needs to be done elsewhere still needs a look.

Tests should cover three cases: a show followed at once by a hide leaves no visible window; repeated show/hide cycles work; and a show while the thread is still starting does not open a second thread.